When the object library (views and functions) is applied to a Postgres database, its scripts assume scale 2 for money and quantity columns. That clobbers columns whose scale came over from the source database. Also, when a library view is dropped and recreated, the database's own views and functions that depend on it disappear. The model database and migrated copies need one way to apply the whole library that keeps the current scales, rebuilds those dependent objects, and reports each script or object that fails.

The library is a list of (name, SQL) scripts. Elsewhere it gets hashed by Nombre and Sql for its own fingerprint. The migration helper Creados pulls out the names of the VIEWs and FUNCTIONs a script creates, and PropiosQueDependenAsync already finds the non-library views and functions that depend on given views, in dependency order. EscalasActualesAsync probably returns format patterns keyed to the columns in PlaygroundMigracion.ColumnasConEscalaDeOrigen, each with the scale those columns have now. The missing piece is something that ties these together. AsegurarModeloAsync needs to call it right after AplicarAsync and fold its failures into the same list.

The order matters. I have to capture the dependents before running any library script, because once a view is dropped its dependents are gone from the catalog. For scale, each script's text is rewritten in place. Every pattern formatted with 2 is replaced by the same pattern formatted with the current value, always using the invariant culture. I prefer that to patching columns afterward, because the scripts cast to those types and the views would come out wrong. Each script runs on its own, and a PostgresException becomes a "[biblioteca]" line instead of aborting, so one bad script doesn't stop the rest.

Next I recreate the dependents. A view that the library never dropped is still there, so DuplicateTable is swallowed quietly. Any other error is logged as "[propio]". One edge case: a dependent function that already exists would probably come back with a different SQLSTATE and get reported, so that needs a look. A test should pin down three things. A column at scale 4 stays at 4 after applying. A user view on a library view survives. And a failing script shows up in the returned list while the later scripts still run.